In the HUD joystick's per-frame update, the variable that drives the feedback arrow's fade is called `angleChange`, but it never touches an angle. It only changes the alpha of the feedback image. Anyone reading the code assumes it rotates something. The comment next to it has to explain the mismatch. Please give it a name that says what it controls, so the fade logic reads clearly. The fade speeds must stay exactly as they are.

In `Update`, two floats are set per `lastEvent`. `alphaChange` fades `imgArea`. `angleChange` is only ever added to `imgFeedBack.color.a` and then clamped to 0–1. On Click both are 0.02. On release, `alphaChange` is -0.02 and `angleChange` is -0.04, so the arrow fades out twice as fast as it fades in. Nothing in this method uses `angleChange` as an angle. The comment "Feedback arrow alpha uses angleChange…" exists only to paper over the misleading name. The fix is a pure rename to `feedbackAlphaChange`. I also trim the comment to the useful part: the arrow fades out twice as fast as it fades in.

I could fold the two values into one variable with a multiplier. I'm keeping them separate because the in and out rates differ, and merging them would hide that. The value is a local, so the rename touches only the declaration, the Click and release branches, and the alpha update. The `SetInput` calls and the clamping stay as they are. No other file should reference it, but I'll do a quick search anyway. A test, if any, would check that after the change the feedback alpha still rises by 0.02 per frame while held and falls by 0.04 per frame after release, staying within 0 to 1.